The FreeHandsForItem behavior no longer builds against the current character body and stock manager APIs. It still relies on the body's old holding list, its "largest mass" shortcut, an item-level placement check with a body-level drop, and the old closest-item search signature. The behavior needs to work on top of the present held-items model and the material-and-quality stock search. Its meaning must stay the same: drop whatever the character is holding, deal with the biggest item first, and succeed only once the hands are empty.

Right now the hand-freeing loop runs while c.Body.Holding is non-empty. On the first pass it picks c.Body.LargestMass, and after that it takes Holding[0]. It then asks StockManager.FindClosestItem using MinimumDamageForItem and MinimumQualityForItem. If nothing is found, it drops the item only when heavyItem.CanPlace(c.Position) holds and c.Body.DropItem succeeds. Other behaviors are moving to ItemDef constants and material-based searches (MaterialProperty.MATERIALID_NONE), so this file has to follow.

I'll iterate c.Body.HeldItems. With no "largest mass" property, I'll rank the held items by their ItemDef's WeaponSize, looked up through GnomanEmpire.Instance.GameDefs, and take the largest. That needs System.Linq. Calling First() is fine here because the while condition guarantees at least one held item. OrderByDescending is stable, so on a tie the earlier held item wins. The search will pass the held item's own MaterialID and Quality instead of the damage/quality minimums. Whether those helpers are still used anywhere else needs a look. For dropping, I'll call c.DropItem(heavyItem) on the character. I still need to check whether it handles placement itself, since the CanPlace guard goes away. If a drop can fail repeatedly, I also need to confirm the loop still ends.

A test should give a character two held items of different WeaponSize and check that the larger one is handled first. It should also confirm that Success comes back once HeldItems is empty, and that Success still comes back early when a matching item is found near the held one.